The rhyme-test handler in the GUI keeps the rank returned by TestRhymingWords in a variable called `m`, which tells a reader nothing. The same one-letter naming shows up elsewhere in the codebase. Give it a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler reads the two words from txtWord and txtWith. It calls this.Manager.TestRhymingWords on them and stores the result in `m`. If `m` is greater than zero it writes a "Match Found" line to txtConsole, and otherwise a "Match not Found" line. Both lines embed the value in brackets after "ranks". The console text shows the value is a rank, but the name `m` hides that from anyone reading the condition. I'll rename it to `rhymeRank`. That fits the "ranks [...]" wording already in the output.

This is a pure rename inside each method. The `> 0` test, both message strings and the NewLine appends stay exactly as they are. I'm keeping `var` rather than spelling out the type, since the return type belongs to the manager. I'm doing the same sweep in the other spots with cryptic locals (`c` for child controls and for a count, `er` for the error text) so the cleanup is consistent. Nothing outside these methods refers to these locals. A test, if any, would only confirm the console output for a matching and a non-matching pair is unchanged.